Several identifiers across the MU1N code are misspelled: resoceNo, modeItem, sysncFile, and a peek field that means peak. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere they appear, and behaviour should not change.

In this file, the SYSTEMFILE constructor and the static LOAD method both take a parameter named resoceNo. Zero picks systemFile0.xml, and any other value, negatives included, picks systemFile1.xml. The doc comment on LOAD repeats the misspelling. The name is probably a typo for resourceNo. It spreads through the startup code, which picks resource 0 or 1 from the sync file, and through Form1's field and constructor. I'm renaming it to resourceNo in the signatures, the conditions and the comment. The mapping stays exactly as it is, so the two places still have to agree.

The same cleanup covers Form1.modeItem → modemItem, the sysncFile parameter in SYNCFILE.LOAD, and the graph channel data's peek → peak. modemItem and peak are reached from the tests, so those references must be updated with them. A parameter rename is harmless for positional callers, but I should check for any named-argument calls. The existing tests should keep passing unchanged apart from the renamed members. That covers the window title showing the resource number, chNum for the selected modem, and Form1(1) loading its own settings.